Two account-dialog bugs need fixing. First, if the user closes the account dialog while a login, registration, code request or password reset is still waiting on the server, the program goes down once the answer arrives. Closing a dialog mid-request must leave the application running, and the late result should simply be dropped. Second, a login made without "remember login" ticked still ends up in config.xml as soon as any other setting is saved. An unremembered account should stay in memory only, while a remembered one should still be persisted.

Each request in AccountForm runs on a thread-pool thread and then calls BeginInvoke to get back to the UI thread. The delegate it posts checks IsDisposed before touching controls. That check comes too late. Once the form is closed its handle is gone, and BeginInvoke itself throws InvalidOperationException on the pool thread. An unhandled exception there ends the process. The IsDisposed guard inside the delegate never gets a chance to run. All four call sites have this shape: SendCode, Register, Login and ResetPassword.

I'll route all four through one small private helper, PostToUi. It wraps BeginInvoke and swallows InvalidOperationException, since that is exactly the "no window to post to" case. I'll keep the IsDisposed check inside the delegates, because the form can still close between the post and its execution. I considered checking IsHandleCreated or IsDisposed before calling BeginInvoke, but that races with the UI thread closing the form. Catching the exception that BeginInvoke actually throws is the only reliable option. I'll catch only InvalidOperationException so other failures still surface.

For the remember flag, AppConfig.Save writes the whole config, account included, whenever anything calls it. The fix belongs in Save itself. If the Account exists and Remember is false, Save writes a MemberwiseClone with Account set to null. The caller's in-memory cfg keeps its LoggedIn account, so the running session is unaffected. A shallow copy is enough because only the Account reference is replaced.

The tests need to pin down both behaviours. The login one is awkward because the test host swallows thread-pool exceptions, so a crash would pass unnoticed in-process. I'll compile a tiny launcher with mcs and run a static method in a separate mono process, asserting exit code 0. That method opens a TcpListener and points ApiBaseUrl at it. It starts OnLogin and accepts the connection, so the request is in flight. Then it closes the form, drops the connection and pumps events for a while. The save test logs in twice, with chkRemember off and then on, and changes an unrelated setting like PrinterGridLayout before calling Save. It asserts that cfg.Account.LoggedIn stays true in memory, and that AppConfig.Load() returns an account only when remember was checked.